Several list-view columns on the main form have field names that no longer match what they show. Which getter each column gets is assigned by name, so the names mislead anyone reading or changing that code. Player-list columns named after "Status", "Notes" and "Date" actually show age, nation, stamina and vigor. On the club list, ClubNameColumn holds the club code and ClubCodeColumn holds the short name. Other club, nation and staff columns have similar mismatches. Each column field should be named for the data it displays, and what the user sees must not change.

Right now the form declares OLVColumn fields whose names don't match the getters they receive. In the player setup, StatusNameColumn gets SelectAge and PlayerDateColumn gets SelectNationName. NotesNameColumn and NotesDateColumn get SelectStamina and SelectVigor. StaffDateColumn shows SelectClubRoleName and StaffStatusColumn shows SelectNationNameKey. In the club block, ClubNameColumn gets SelectClubCode, ClubCodeColumn gets SelectClubShortName and ClubPriceColumn gets SelectClubLinkedPlayerName. NationDateColumn gets SelectClubLinkedPlayerNameKey. The names look like they came from a generic template and were never changed once the columns were given real data. That would explain how ClubCodeColumn ended up showing short names.

I'm going to rename the fields so each one matches its getter. The new names are PlayerAgeColumn, PlayerNationColumn, PlayerStaminaColumn, PlayerVigorColumn, StaffRoleColumn, StaffNationColumn, ClubShortNameColumn, ClubLinkedPlayerColumn and NationLinkedPlayerColumn. ClubCodeColumn stays, but it moves over to the column that actually shows SelectClubCode. An alternative is to keep the names and reshuffle getters or add comments. That leaves the confusion in place and risks changing what is displayed, so renaming is cleaner. The ClubCodeColumn case needs care. The name is swapped rather than dropped, so every reference has to be checked to confirm it now means the code column. The old ClubNameColumn references need to point at it, and the old ClubCodeColumn references need to go to ClubShortNameColumn.

A plain rename has to reach every place the fields are used. That includes the declarations, the new OLVColumn instantiations, the withBlock configuration sections (for example, the block with DisplayIndex 3 that now refers to StaffNationColumn), the AspectGetter assignments, and any columns-collection or sort references elsewhere. In the club block, the getters are assigned inside a try, and a failure stops the later assignments. Their order stays the same, so that behavior doesn't change. I'll also check for reflection or string lookups by field name, such as saved column layouts keyed on names. Those would probably need updating, or they'd quietly lose user settings. Several columns are still left with generic names, like ClubDateColumn, ClubStatusColumn and StatusCodeColumn. Their getters (SelectTeamDcl and similar) have unclear names, so I'm leaving them alone.

For testing, a build confirms there are no dangling references. A UI or unit check should confirm that each column's AspectGetter returns the expected value for a sample player, staff member, club and nation, in the same display positions as before. In particular, the club code and short name must not swap places.